The `fill` method in the drawing objects code, which fills the band between two parallel line segments, is hard to read because its four working points are called `f`, `f2`, `s` and `s2`. Someone following the polygon outline has to keep remembering which letter is the start or end of which segment. That makes it easy to misread or break the corner logic when touching it later. I want the points to have names that say which segment they belong to and which end they are. The filled shape must come out exactly the same as before.

Right now `fill` takes two `LineSegment`s and normalises them so that both run left to right. If `first.X2 > first.X1`, or the first segment is vertical and `second.X2 > second.X1`, it copies the endpoints in their given order. Otherwise it swaps them. It then works out `minLeft` as the smaller of the two start X values and `maxRight` as the larger of the two end X values. The outline is built from a corner at `minLeft`, the first segment's start and end (each skipped if it already sits on an extreme), two corners at `maxRight`, the second segment's end and start (again skipped on an extreme), and a closing corner at `minLeft`. The whole thing is passed to `context.FillPolygon`. The trouble is only the names. `f2` reads like a second point rather than the end of the first segment, and `s` and `s2` follow the same pattern, so checking the clockwise walk against the comment takes effort.

I'll rename the locals to `firstStart`, `firstEnd`, `secondStart` and `secondEnd`. These match the parameter names `first` and `second` and the "start/end after normalisation" meaning the comment already uses. I considered pulling the normalisation into a helper that returns ordered segments, but that changes the structure and invites behaviour drift. A plain rename keeps every comparison, every `!=` check against `minLeft` and `maxRight`, and the order of the points untouched. Renaming `minLeft` and `maxRight` isn't needed, since they already say what they are.

The edge cases stay as they are and need care not to disturb. When the first segment is vertical and the second runs right to left, the code takes the swap branch. Because the extremes are compared with `!=`, points that coincide with a corner are left out, so the polygon can have anywhere from four points upward. I need to keep each renamed variable on the same branch assignment: the start gets X1/Y1 in the first branch and X2/Y2 in the swap branch. The corner Y values must still come from the matching point, with `firstStart.Y` for the opening corner, `firstEnd.Y` and `secondEnd.Y` for the right corners, and `secondStart.Y` for the closing one. These are locals, so nothing outside the method has to change.

A test should pin down the exact point array passed to `FillPolygon`. It should cover a pair of left-to-right segments, a pair given right to left, vertical segments in both orders, and segments whose starts or ends differ in X, so the skip conditions fire on one side but not the other. The arrays should be identical before and after the rename.